The 新規 (new) button and F9 クリア (clear) are meant to do the same thing: discard the current entry, after confirming, and start a fresh one. They currently run through separate handlers that can drift apart. Both should behave identically, from a single shared path.

Today the 新規 button is wired to modeNewEvent in the logic class. That method calls confirmLost() and, if the user agrees, calls newEntry(MODE_NEW). F9 goes through clearEvent instead. Keeping two entry points for what should be the same reset invites divergence: whatever clearEvent does beyond newEntry is probably skipped when the user clicks 新規. Rather than copying that logic into modeNewEvent, I point the btnCreate click handler at clearEvent, delete modeNewEvent, and update clearEvent's summary to say it serves both F9 and 新規. Before deleting modeNewEvent I need to search for any other callers, such as other forms or key handlers.

In closeEvent I also drop the setChangeFlg(false) call before thisForm.Close(). I still need to check whether any form-closing path reads the change flag, so the user is not asked to confirm a second time. A test should show that clicking 新規 with unsaved changes prompts once. Cancelling must keep the data, and confirming must leave the screen in the same state as pressing F9.